We have no test for the battle report bookkeeping with base and clan war reports mixed together. Marking reports as viewed should touch only base reports and leave clan war reports new. Removing clan war reports, as happens on leaving a clan, should drop only those. Both results must reach the server's stored player state, not just the client.

The reports test class already starts a game with seeded reports through ReportSteps.StartWithReports and checks things like the map loaded for a rival's base. It does not yet cover BattleReportsManager's MarkReportsAsViewed or RemoveAllClanBattleReports. That is the gap. Both operations change self.battleReports, and their result matters only if it reaches the server. I seed two reports. One is an ordinary attack. The other comes from ReportSteps.Attack with its "type" set to "clanWarBegin", which probably makes the manager treat it as a clan war report. I'd rather write a test that goes through the real server than mock the manager, because syncing is the part most likely to break.

The test first checks that NewBattleReportsCount is 1 and not 2. Marking viewed should bring it to 0 while report 2 stays unviewed. That shows "new" counts only base reports, and that marking viewed leaves clan war reports alone. After removal and game.Sync(), the client keys should be just 1. The stored state from _server.Host.GetPlayer should also hold only "1", with viewed true. This shows both changes went to the server.